A view controller in the work order screens subscribes to the text-field "did end editing" notification when it is created and never unsubscribes. When the screen is hidden, or another screen takes over, editing text fields elsewhere still triggers its TextChangedEvent handler. The handler should run only while this screen is visible. It should resume when the user returns, so hidden screens do not react to edits made elsewhere.

Right now the constructor calls NSNotificationCenter.DefaultCenter.AddObserver for UITextField.TextFieldTextDidEndEditingNotification and throws away the token it returns. Nothing can ever remove that observer. ViewWillDisappear only calls the base method, so TextChangedEvent keeps firing for any text field in the app while this controller is alive off screen. It probably also keeps the controller reachable longer than it should be.

The block-based AddObserver returns an NSObject token, so I'll keep it in a textChangedObserver field. In ViewWillDisappear I'll pass it to RemoveObserver and null it. RemoveObserver(this) isn't an option, because the observer is the token, not the controller. Clearing the field means a second disappear does nothing. A new ViewWillAppear re-registers only when the field is null, so the first appearance doesn't add a duplicate of the constructor's registration. The note-editing controller has the same leak with UITextView.TextDidChangeNotification, so it gets the same treatment. There I'll remove the observer in ViewDidDisappear. Other controllers that discard AddObserver tokens probably still need a look. A test should show that the handler fires once per end of editing while the screen is visible, not at all after it disappears, and exactly once again after it reappears.